Pressing Transpose before all eight Scale boxes have a note dropped into them fails, because an empty box has no value to read. Instead, Transpose should do nothing until every box is filled, and the rows should keep their current text.

Right now Transpose_Click reads note1.Tag through note8.Tag straight away and calls ToString on each one to build the keys array. A box nobody has dropped onto probably still has a null Tag, so a click with any box empty throws before a single row is written. Each Tag only gets set by a drop, so I can't rely on a default. The simplest way to treat "not ready yet" is to return early when any of the eight Tags is null. That leaves the rows untouched and avoids guessing at a value for the missing note.

The existing scale test needs a new step in the middle. It should drop only the first seven notes, click Transpose, and check that labelRow1 still reads "Scale". Then it drops the eighth note, clicks again, and checks the transposed rows as before, so I know the early return doesn't block a normal run.